When a double header cell is built with a width other than the default header data width, the right-hand column is placed at a fixed offset. It overlaps the left column or leaves a gap. It should sit directly beside the left column for any width passed in.

In the double branch of this cell constructor, the code shifts p.X by ConfigPrinting._EnteteDataWidth before creating CellMiddleR, and does the same before creating CellDownR. Yet both right cells are sized with the width parameter, like the left ones. The comment already admits the right column goes 44 units over "whatever the width passed in". So any caller that passes a width other than _EnteteDataWidth gets a right column that overlaps the left one or drifts away from it. The fix is to use width as the offset. The right column's left edge then lands exactly where the left column's right edge is.

The temporary shift after CellMiddleR must also be undone by width, not by the constant. Otherwise the bottom-left cell no longer lines up under the middle-left one. When width equals _EnteteDataWidth the layout stays as it was. A test should build a double cell with a non-default width. It should check that CellMiddleR.X and CellDownR.X equal the left cells' X plus width, and that the bottom-left cell keeps the original X.